The match confirmation popup for barrage games does not react correctly to confirmation states. When both players accept, the popup does not close. The "waiting for the other player" icon and the "other player is confirming" tip are driven by status values the server probably never sends. Pressing accept may also send the server a status it does not recognize. The popup should use the protocol's real agree and not-yet-answered states for what it displays and what it sends. Then accepting a match works, and the popup closes once both sides agree.

The popup's view model compares GameMatchConfirmData.SelfStatus and TheOtherStatus against GameMatchConfirmStatus.Accept and GameMatchConfirmStatus.Waiting. It uses those comparisons to set IsWaitingOtherConfirmIconTip and IsShowOtherConfirmingTip when the popup opens. It also decides from them whether to close the popup and stop the timer when a status message arrives. The accept action passes GameMatchConfirmStatus.Accept to BarrageGameService.AccectGameMatchAsync. The enum also declares GmcsRefuse and, as far as I can tell, GmcsAgree and GmcsNone. Accept and Waiting sit after GmcsRefuse with the values 3 and 4, and their original names are "Accept" and "Waiting" rather than the GMCS_ style the other members use.

That mismatch is the root of the problem. If the server speaks the GMCS_ values, an incoming status will never equal 3 or 4. So the "both accepted" close branch never fires. IsWaitingOtherConfirmIconTip stays true even after the other player agrees. The confirming tip never shows, because nothing ever equals Waiting. In the other direction, the accept request carries 3, which the server probably rejects or ignores.

I could leave the two extra members in the enum and map them to the wire values somewhere, but that keeps two names for one state and invites the same mistake again. The cleaner fix is to remove Accept and Waiting from the enum and use the protocol's own members everywhere. GmcsAgree takes the place of Accept, and GmcsNone takes the place of Waiting, meaning the other side has not answered yet. Once the members are gone, the compiler will flag any other reference to them, so I need to check the rest of the project for uses and convert each one. The enum file looks generated, so the .proto it comes from probably needs the same removal, or the members will return on the next regeneration.

There is one edge case to watch. The check that sets IsShowOtherConfirmingTip tests only for GmcsNone, so if the other player's status is GmcsRefuse, the tip correctly stays hidden. The refusal branch that closes the popup sits just above these checks, and I'm not changing it. I also keep the initial-state logic as it is: the icon tip shows whenever the other side has not agreed, and the confirming tip shows only when I have agreed and the other side is still GmcsNone.

A test should feed status messages into the handler and check the results. With both sides set to GmcsAgree, the timer should stop and the popup should close. With only the other side at GmcsAgree, IsWaitingOtherConfirmIconTip should be cleared. With self at GmcsAgree and the other at GmcsNone, the buttons should hide and the confirming tip should show. The test should also check that the accept call sends GmcsAgree.